The localization helpers sit in a namespace called `Localize`. That reads like a verb and clashes with the project's noun-style namespace naming. Code that calls `Localize.ProxyFrameworkElement`, `Localize.PublicVoidProxyElements` or `Localize.LocalizeConverter` is awkward to read and reads oddly next to types that also carry "Localize" in their names. The namespace should be `Localization`, and every reference across the UI code should follow. The profile signature page is one of those places, covering its hint text, the encryption-dependency dialog and the converter. Behaviour, translation keys and displayed text must stay exactly as they are today.

The profile signature page holds a `Localize.ProxyFrameworkElement` for its hint. The page builds it with `Builder`, passing the key "ProfileSignatureHint", an `UpdateHint` callback and `true`, which ties the hint to page visibility. The page also pulls dialog strings through `Localize.PublicVoidProxyElements.Peek` for "GlobalInformation", "ProfileSignatureEncryptionDependency", "GlobalYes" and "GlobalNo". It creates a `Localize.LocalizeConverter` to title the system selection dialog. Once the helper namespace is renamed to `Localization`, every one of these qualified references stops compiling, so each has to take the new prefix.

I qualify the names in place rather than adding a `using BrewerUI.Localization` and dropping the prefix. The file already uses explicit qualification throughout, and some files that already import the namespace will simply switch their `using`. Keeping the qualifier also avoids ambiguity with `LocalizeConverter` or any other type that might share a short name. The change is purely textual. Type names, members, keys and arguments all stay the same, including the `true` visibility flag and the AffirmativeAndNegative dialog style.

Other files need the same treatment. `ProfileSignatureViewModel` uses `ProxyFrameworkElement` for its wrong-password string. `FileEncryptSecurityViewModel` uses `Peek` for info titles and its translator proxy. Several files import `BrewerUI.Localize` and must switch to `BrewerUI.Localization`. Any XAML `xmlns` mapping that points at the old clr-namespace probably needs updating too, and I still need to search for those. A test can only confirm that the build succeeds. Beyond that, the signature page should still show the localized hint, and the encryption dialog should still show translated title, message and Yes/No buttons, including after a language switch.